Several option controls in the data-analysis UI (the chromatogram plot options, the peak spectrum extraction control, the chromatogram definitions control and others) pick up their captions, tooltips and validation messages through the bare name `Resources`. That name no longer resolves reliably to the project's own string table, so these files fail to build or could bind to the wrong thing. Every such use should point unambiguously at the project's resource strings, with no change to any text, icon or tooltip the user sees.

This control does a lot of its labelling at runtime. In the constructor block that fills `m_PSets`, it sets about thirty captions from resource strings, including the units label, the radio buttons for scans, seconds and minutes, and the peak-label check boxes. The field `m_PrecDigitLimitStr` is initialised from `str_PrecDigitLimit`. The checked and unchecked strings feed `CheckForChangedParamAndSetIcon` as the original-value text. The pane-count and precision handlers build their warnings with `string.Format` over `ExcludeMassUIControl_NotValidVal` and `ChargeStateAssignment_ValMustBe`. All of this goes through the bare identifier `Resources`, which resolves only because a using directive brings the `Properties` namespace into scope.

The bare name is the weak point. Probably some other `Resources` symbol is now visible in `Agilent.MassSpectrometry.DataAnalysis` or in one of the imported namespaces. Once that happens, the simple name is either ambiguous or binds to something other than the generated string class. Which symbol collides still needs a look across the project, but the fix does not depend on the answer.

I will write `Properties.Resources` at every use. Inside `namespace Agilent.MassSpectrometry.DataAnalysis`, `Properties` resolves to the project's own `Properties` namespace, so the lookup no longer depends on using directives at all. I considered three alternatives. A using alias would be one more file-level directive in each file and only hides the qualification. Writing `global::` with the full namespace is correct but far noisier across hundreds of lines. Renaming the colliding symbol would touch code that is not mine to reshape here. The partial qualification is short, greppable and clearly scoped to this assembly.

The edge cases are the places that are easy to miss, because a missed one still compiles whenever the bare name happens to resolve. These are the field initializer for `m_PrecDigitLimitStr`, the two-way return in the helper that maps a bool to `Radio_Checked` or `Radio_Unchecked`, and the three repeated if/else blocks for `LabelTopPlotOnly`, `VerticalLabels` and `AllowLabelCollisions`. There are also the change tooltips using `ValueChangedUnits`, `ValueChangedChecked` and `ValueChangedUnchecked`, and both the catch and the out-of-range branches in the pane-count and precision handlers. Format arguments and their order stay exactly as they are. Only the receiver of the property access changes, so every message keeps the same placeholders.

The same qualification is needed in the sibling controls that share the pattern: the peak spectrum extract control, the MS spectrum plot options and the chromatogram definitions control, plus any others that use bare `Resources`. In one of them an unused using for the `Trace` namespace can go while I am there. This file still calls `Trace.WriteLineIf`, though, so I will not touch its usings without checking what they bind. The using for `Properties` may become redundant in places. Removing it is optional, and I will only do it where nothing else depends on it.

The main test is that the project compiles with no ambiguity errors. Beyond that, a UI-level test should confirm that after construction, captions such as `m_LabelUnits.Text` and `m_RadioBtnMin.Text` equal the corresponding `Properties.Resources` values. It should also force a rejected precision entry and check that the warning tooltip equals the formatted `ExcludeMassUIControl_NotValidVal` text built with `m_PrecDigitLimitStr`. Finally, it should toggle a peak-highlight check box and check that the change tooltip reads `ValueChangedChecked` or `ValueChangedUnchecked`, as it does now.